Calls to shared manager singletons across the game scripts are written in a long, redundant form. Every access spells out the generic base, as in SingletonBehaviour<MinionsManager>.Instance or SingletonBehaviour<SoundManager>.Instance. This makes long conditions, such as the minion tier checks in the collection view, hard to read and scan. Other spots, such as AdsManager.Instance and MapSettings.Instance, already use the short form, so the code is inconsistent. I'd like every singleton access to read simply as the manager's own name followed by .Instance, with no change in behaviour. That makes the scripts consistent and easier to maintain.

Today the minions collection code reaches its managers through the generic base class explicitly. It writes SingletonBehaviour<MinionsManager>.Instance, SingletonBehaviour<SoundManager>.Instance, SingletonBehaviour<AnalyticsManager>.Instance and SingletonBehaviour<TutorialManager>.Instance. These appear when setting a cell's sprite, playing click and coin sounds, sending collection analytics events, gating the experience drop on the tutorial being finished, and computing the "unlocked/total" text. The worst case is the block that picks which tier category to open. There the range checks against 202, 303, 404 and 505 each repeat SingletonBehaviour<MinionsManager>.Instance.LastUnlockedMinion twice, so a simple range test becomes a wall of text.

The cause is only the way the property is named at each call site. CratesManager and TutorialManager are declared as deriving from SingletonBehaviour<T> with themselves as T. So the static Instance is inherited and reachable as CratesManager.Instance or TutorialManager.Instance. Both forms resolve to the same static member of the closed generic type. Nothing about lookup timing, lazy creation or null handling changes when I shorten the expression. The file already uses the short form for ItemsCollection.Instance, so the long form is just inconsistent noise.

I considered two alternatives. One is caching the managers in fields on Awake. Another is adding a local variable for LastUnlockedMinion in the tier block. Caching would alter timing: if a manager is created or replaced later, a stale reference could appear. That makes it a behavioural change, not a cleanup. A local variable would tidy one method but leave the inconsistency everywhere else. Rewriting each access to ManagerName.Instance is mechanical, keeps every call evaluated at the same moment it is now, and can be applied uniformly across the project.

There are a few edge cases. Types in other namespaces need their qualifier kept, as in Upgrades.UpgradesManager.Instance in CratesManager. I must not collapse it to a bare name unless a using directive covers it. I also have to check that the short form binds correctly for every manager. That holds only if each one actually derives from SingletonBehaviour of itself, which the class declarations shown confirm for CratesManager and TutorialManager. For the others, such as MinionsManager, SoundManager, AnalyticsManager, Map and GameManager, it still needs a look. If any name clashes with a property or local in the calling class, the short form would bind to the wrong thing, so those call sites need a quick check too. The existing double semicolon after the collected-count text is harmless, and I leave it as is so this stays a pure rename.

The same rewrite has to be applied to the other scripts that use the long form. That includes CratesManager, TutorialManager, the free-coins-with-timer feature and the rest of the project, so the codebase ends up consistent rather than half-converted. Since it touches many files, I'll do it as a focused pass with no logic edits mixed in. That keeps review down to confirming each line is an identical call with a shorter receiver.

There's little new behaviour to test. What a check should pin down is that the project compiles and that the unchanged paths still behave the same. The collection view should still open the category matching LastUnlockedMinion at the tier boundaries, such as 100 versus 101 and 201 versus 202. The unlocked counter should still show LastUnlockedMinion plus one over the sprite count. Button clicks should still play sounds, and collection analytics events should still fire for both collection types.